The persistent subentity id classes in the association model still read and write DWG data through the old reader and writer types and their bit stream accessors. The entity reading and writing path no longer offers these. The class name these ids report also comes from a property that no longer fits. Because of this, the association code cannot be used from the entity pipeline. Subentity ids should read and write through the current entity reader and writer, keep their exact binary layout (type code first, then each subclass's fields), and report the entity class name.

Today AssocPersistentSubentityId has a static Create that takes a DwgReader. It reads a bit long type code from reader.BitReader, picks the subclass through CreateInstance and calls Read. The virtual Read and Write take DwgReader and DwgWriter. The base Write emits SubentityIdTypeCode through writer.BitWriter, and subclasses append their own fields after it. The subclass with type code 0 reads and writes a single bit, _isStart. The one with type code 3 reads a bit short, two bit longs and a bit. SubentityIdClassName returns SubclassName.

The cause is that the surrounding IO layer has moved on. Entities and the objects they embed are now read and written through DwgEntityReader and DwgEntityWriter in the QUAVIRA.Cad.IO.Dwg namespace. The data stream is reached through CurrentStream on the reader and RecordWriter on the writer, not through BitReader and BitWriter. The sibling association code is getting the same treatment: the graph node reader now takes a DxfReaderBase, and callers pass the reader directly instead of going through an accessor. This class has to follow, or the partial class will not line up with the rest of the model. The name property is the same kind of problem. These ids should report EntityClassName, so the base getter changes to that. The type-code-0 subclass gets an explicit override returning EntityClassName as well. That matches the base now, but it keeps the name stated on the subclass itself.

I could add BitReader and BitWriter forwarding properties to the new entity reader and writer, and leave this file nearly untouched. I would rather not. It keeps a second name alive for the same stream, and the other association files are moving to the new API directly anyway. Swapping the parameter types and accessors is mechanical. It also keeps every read call identical in width: ReadBitLong, ReadBit and ReadBitShort stay as they are. I still need to check that CurrentStream and RecordWriter refer to the object's data stream and not its handle or string stream. If they don't, these fields would land in the wrong place.

The ordering rules must survive the change. Create consumes the type code before Read, so no Read override may read it again. Every Write override calls base.Write first, so the type code stays ahead of the subclass fields. The type-3 layout has to remain a bit short followed by two bit longs and a bit. Changing any of those widths shifts every field after it. The simple subentity type still throws NotImplementedException for its type code. That is unchanged, so writing one through the new writer will fail just as it did before.

Beyond this file, whatever calls Create and Write now has to pass a DwgEntityReader or DwgEntityWriter. Those call sites, probably in the association action or dependency reading code, need a look so they hand over the entity reader and not an older one. The using directive for QUAVIRA.Cad.IO.Dwg is needed here for the new types.

A test should round-trip each concrete subentity id through DwgEntityWriter and back through Create on a DwgEntityReader. It should check three things: the type code selects the right subclass, _isStart survives for type 0, and the four type-3 values come back in order with the stream position ending where the writer stopped. A second check should confirm that SubentityIdClassName equals EntityClassName for both the base and the type-0 subclass.